The topology explorer plug-in keeps web support behind a compile-time switch. Unless that switch is defined, the web product never looks up or shows the web topology checker fly-in, so showing the checker in the web product does nothing. This code should always be part of the build, and the web product should use its own fly-in. The plug-in should also build against the current privilege and forms APIs. The guest-user check that decides between the "not found" message and the permission message has to keep working. Web users need the checker, and keeping the plug-in behind a switch lets it drift out of date.

Right now `DocumentPlugIn_InitComplete` and `ShowTopologyChecker` each hold a Web branch inside `#if WEB_FEATURE_EXPLORER`, and the `flyInWeb` field of type `TopologyCheckerFlyInWeb` sits under the same switch. In a normal build only the desktop path exists: `TopologyCheckerFlyIn.TryGetFlyIn` fills `flyInDesktop`. When `ProductInfo.CurrentlyRunning` is `Product.Web`, nothing handles the web fly-in. The comment next to the field says the web fly-in is left out together with the checker fly-ins in the project file. So the project file needs a look as well, so that `TopologyCheckerFlyInWeb` is compiled in. Without it, dropping the guards only moves the failure to the build.

I'm dropping the guards instead of defining the symbol in the project. That way there is one build that decides between web and desktop at runtime through the `CurrentlyRunning` check, which the code already has. The `else` that now closes the web branch stays, so the desktop path is the same as today. The null checks on `flyInWeb` and `flyInDesktop` also stay. If the lookup fails, the field is simply null and showing the checker skips it. I should confirm that the handling when `TryGetFlyIn` fails is still sound when the web branch is live.

Compiling this code again pulls in more names, and `Exception` and `Menu` will probably become ambiguous with the namespaces already imported. I'm adding file-level aliases, `Exception` for `System.Exception` and `Menu` for `Autodesk.Map.IM.Forms.Menu`, next to the existing `MenuItem` alias. That keeps each call site as it is. The guest check calls `IsDatabaseOperationAllowed` with `PrivilegeType.View`, and the code elsewhere is moving to the current privilege names. For "may this guest see the table" the right one is `PrivilegeType.Select`. The logic stays the same: non-guests, and guests who pass the check, get the `FeatureClassNotFoundException` message; other guests keep the text set by `IsDatabaseOperationAllowed`.

A test should check two things. First, when running as Web, init finds the web fly-in and `ShowTopologyChecker` sends the topology to it, and the desktop fly-in stays untouched. Second, for a guest without select rights, the message is the permission text and not the not-found text.